A new game starts with a captain but no vice-captain. The starting roster should also name a vice-captain: the player whose humanity plus grade is highest after the captain's. A test should check this, and still check that a second-year player can be named vice-captain from the player dialog once the post is free.

In the initial scene's loop over the starting players, the captain is the best candidate. Right now a player becomes subCaptainPlayer only when a better captain candidate arrives and pushes the old captain down. So the vice-captain is just whoever was captain before, and often there is none. The fix is to add a branch for each other player who is not captainPlayer. That player replaces subCaptainPlayer when there is none yet, or when their Humanity + GetGrade(1) beats the current one's. I use the same humanity-plus-grade measure the captain choice seems to use, so the two stay consistent, and I don't add a separate pass. Ties keep the earlier player, since the comparison is strict.

The dialog test assumed GetSubCaptain() is null on a new game, so it has to change. It should check that the vice-captain's score equals the highest score among players whose CaptainInt isn't 1. Then it sets that player's CaptainInt to 0 so the post is free, and checks that a second-year plate can still be named vice-captain.